Importing the same .bd4 job file a second time into a database currently seems to add its order again. The patient's job list, which has one row per order, then shows the job twice. A re-import should reuse the one stored order and the same job. It should not duplicate either.

In the data layer's order import path, the order row is taken from the file's table, and `SetOrderGUID` and `UpdateOrdersObject` run before `OrderAdd` is called. Nothing there checks whether an order with that `OrderGUID` is already stored. So on a second import the order is probably inserted again under a new ID, and the patient's job list shows an extra row. I'll look up the existing `OrderID` by `OrderGUID` (stored in "N" format) and set it on the order before `OrderAdd`. That way the existing row is updated rather than duplicated, provided `OrderAdd` treats a set ID as an update, which I still need to confirm. Matching on the GUID is better than comparing dates or other fields, because the GUID travels inside the file. When no match exists, the scalar should come back null and the add path should stay as it is today.

The test exports a saved job to a .bd4 file and imports it twice into a fresh database. It asserts that both imports return the same result. It also asserts that the patient has exactly one job and that this job has a single order whose GUID matches the source order's GUID.